When the insert-snippet dialog fetches templates for a category and the fetch fails, for example because the session has expired, the dialog does not tell the user why. It should report the failure in an error box titled with the add-in's name instead of going on as if the fetch had worked.

In the form's completion handler, the background result is cast to a Response<TemplateCollection>, and result.Data.Items is bound to view.Templates without a check. A failed response, such as one caused by an expired token, probably carries no usable Data, so the user gets a crash or an empty list with no explanation. I will check result.IsSuccessful first. If it is false, I show result.Message in a MessageBox with Resources.AddInTitle and an error icon, then return before touching the data source. Showing the server's own message is better than a generic string because it says what actually went wrong.

I'll extend the existing test, where the category already changes during a fetch. I set state.Token to an expired access and refresh token, switch back to category 0, and wait until the wait cursor clears. I count the closed message boxes and assert that exactly one appears. After that the test has to restore authentication by signing in again, because the later InsertSnippet call depends on a valid session.